Resuming a saved run has several problems. A travel that was under way when the player quit picks up again at its old speed, when it should not resume at all. The party still held in memory from the previous session is reused instead of being rebuilt from the save. Quitting on the win or lose screen leaves the old save in place, so a finished run can be resumed. Loading a save should restore only what the save holds, and a finished run should leave nothing to resume.

Right now SaveGame writes "travelMoveSpeed" alongside the distance, event counters and marks, and LoadSave reads it back into Statics.TravelMoveSpeed. A saved travel therefore restarts at whatever speed it had. I don't want travel to resume, so I'll stop saving that key and set TravelMoveSpeed to 0 in LoadSave instead. LoadSave also leaves Statics.CharactersRotation untouched. If that list still holds the last session's characters, the game scene probably uses them instead of building fresh copies from the save. Resetting it to an empty list at the start of LoadSave makes the restore come from the save alone. An old save that still contains "travelMoveSpeed" does no harm, because the key is simply never read.

OnApplicationQuit currently saves only when the state isn't WinLoseScreen and the active scene is in RunScenes. That avoids saving a finished run, but it leaves the earlier autosave on disk, so the finished run is still offered for resume. I'll handle WinLoseScreen on its own and call ClearSave there. All other cases keep the existing rule of saving only in run scenes.

Other code has to match. BoMiniWindow's current-event key becomes public so House can check whether a saved card exists and open the mini window to resume it. Combat resumption depends on the card and the house being restored first, so the script order has to be set. Tests should cover these cases: loading after a travel gives TravelMoveSpeed 0; the party is rebuilt rather than carried over; quitting on the win/lose screen leaves no save; quitting on the menu neither saves nor clears anything.